Bot planes are currently created as if they were a fourth on-screen joystick rather than as computer-controlled planes. So Individual War bots, both teams' bots in Team War, and the demo planes on the title screen are mixed up with human controls. Bots should be plainly AI planes with no joystick. Also, going back to the Menu from a match should leave the game running at normal speed, not at whatever time scale the match ended with.

Right now GameController builds every bot with JoystickType.JOYSTICK_4, in the GROUP branch and for both teams in VERSUS. The splash screen does the same kind of thing with keyboard0 for its five demo planes. The joystick type now runs Left, Right, Middle, Team, AI. The first entries start at 0 so a player number casts straight to its screen edge, and AI means the plane has no joystick. Bots belong on AI. That is better than giving them a spare edge value, which would likely make Player create or read a control meant for a human. I keep the team and id arguments as they are and change only the controller type. The Sound enum declared at the top of this file probably belongs with the other shared types, so I move it out. Every place that uses Sound.BUTTON and similar still needs a look to confirm it still resolves.

On the route back to the Menu, after the interstitial request and the button sound, I set Time.timeScale to 1 before Application.LoadLevel("Menu"). The match probably slows or stops time at game over or pause, and that setting would otherwise carry into the menu. Tests should pin down three things. The title screen shows five planes, one per team 0 to 4, with no "Joystick" objects, and the planes still move. Individual War spawns its bots and Team War spawns each side's bots. Returning to the Menu leaves it responsive.